On the BrainLogicResponses response types, the status checks used at call sites are named with unreadable identifiers, so code that tests whether a response failed or succeeded is hard to read. The members should have meaningful names that every caller can use.

In this file, the clicked-row handler casts a call result to ResponseBase of one response type. It then tests it with `_xxx_x____xxx_x_x____xx()`, negated, before entering the try block. Elsewhere that same member guards error handling, such as adding attachReply.Errors, so it probably means "failed". Likewise `__x___________x_xxx____x()` gates SetType and onTagCreated, so it reads as "succeeded", and `____xxxx____x____x__xx_` builds error responses. I am renaming these on ResponseBase to Failed, Succeeded and CreateError. I am not adding wrapper members, because that would leave two names for one check.

Since this is a rename, the condition and negation here stay exactly as they are, and only the member name changes. Every call site across the project has to move in the same step, or the build breaks. That includes the async download and modified checks and the static CreateError calls, and any other callers still need a search. A test should confirm that Failed and Succeeded give the same truth values as before for error and success responses, and that CreateError with a null list still yields a failed response.